The NTFS timestamp extra field code is hard to read. The reader and writer have a vague, unexplained prefix in their names. The tag and size of each sub-block sit in variables called num and num2. Each file time passes through a throwaway temporary before it is converted. Anyone checking the layout (a reserved int, then tag/size pairs, then modified, accessed and created times) has to decode all of this first. I want the parsing and writing to read plainly, with byte-for-byte identical behaviour, to match the same tidy-up in the Unix time extra field.

Parsing wraps the given slice in a read-only MemoryStream and a LittleEndianStream. It skips one int, then loops while Position is less than Length. Each pass reads two shorts, which are really a tag and a size. For tag 1, it stops if the size is under 24. Otherwise it reads three longs as modified, accessed and created file times, then breaks. Any other tag is skipped by seeking forward size bytes from the current position. Writing emits int 0, short 1, short 24 and the three file times, with SetOwnsStream(false) so the MemoryStream is still open for ToArray. The logic is fine. Only the naming hides it.

I'll rename the streams to reader and writer, and num and num2 to tag and size. I'll also feed each ReadLong straight into DateTime.FromFileTime. Inlining keeps the read order, because each assignment is its own statement in modified, accessed, created order, so the fields still map to the right offsets. I considered going further: named constants for tag 1 and the 24-byte length, or shared helpers with the Unix field. I'm leaving that out so the change stays a pure rename that is easy to review. The comment on block order and the SetOwnsStream comment stay as they are.

One small point is the explicit (long) cast on the Seek argument. Dropping it relies on int widening implicitly to long. That holds if Seek takes a long offset, which I should confirm on LittleEndianStream, along with any overloads that might bind differently. The break when size is under 24 and the loop condition stay exactly as they are. I'm not changing how a short or truncated block is handled.

Tests should pin behaviour, not names. A round trip through GetData and back should give the same three DateTime values. A block whose first sub-block has a tag other than 1, followed by a tag-1 sub-block, should still yield the times from the second. A tag-1 sub-block with size below 24 should leave the fields at their previous values. The written bytes should match the layout above exactly.